The field-enumeration calls on the final-status and conflict-information COM objects are declared with pure output parameters. These are the first/next field information calls, the DiffDb variants of them, and the first/next field-info-and-value-as-string calls. The component apparently treats those arguments as in/out, so the current declarations do not match what it expects. Enumerating fields through these wrappers should marshal correctly and return the name, ids, flags and values reliably. It should also be possible to add hand-written members to these wrapper types in their own files, without touching the interop declarations themselves.

Today FinalStatusClass and the IRFinalStatusEx interface declare GetFirstFieldInformation, GetNextFieldInformation, GetFirstDiffDbFieldInformation and GetNextDiffDbFieldInformation with eight out parameters each. Four are BSTR strings: name, field id, linked field id and field type. Four are ints: summary, modified, conflicted and flags. ConflictInformationClass and IRConflictInformation do the same for GetFirstFieldInfoAndValueAsString and GetNextFieldInfoAndValueAsString, which take four out strings. The class's own doc comment warns that these declarations have to mirror the library exactly, or calls bind to the wrong slot or corrupt arguments.

An out parameter tells the marshaler that nothing flows into the callee. The component probably declares these pointers as [in, out], as is common for dual interfaces built around BSTR* and long* arguments. If it does, the server may read or free whatever sits in the slot before writing its result. The wrapper then has to hand it a properly initialized value and take back whatever the server leaves there. So I plan to make every one of these parameters ref on both the coclass and the interface. On IRConflictInformation, where attributes are spelled out, that means swapping [Out] for [In, Out]. The MarshalAs BStr annotations stay, and so do the DispIds (0x2c/0x2d and 0x38/0x39 on the class, 44/45 and 56/57 on IRFinalStatusEx, 15/16 on the conflict interface). Parameter order and count also stay as they are, so the slot layout doesn't move.

I also want to mark FinalStatusClass, ConflictInformationClass, IRFinalStatusEx, IRConflictInformation, IRContract3 and IRContracts as partial. Then convenience members can sit in a separate file, such as an enumerator that loops First/Next and hides the ref boilerplate. I'd rather not edit these interop declarations every time we want a helper, and partial costs nothing at runtime. An alternative would be extension methods in a static class. Those can't touch private state, though, and they scatter the API, while partial keeps the type's surface in one place.

The main ripple is at call sites. Every caller that passes out arguments to these six methods stops compiling. Each one must now declare and initialize its locals, normally null for strings and 0 for ints, and pass them with ref. The compile errors will show me all of them, but I still need to check each one. Code that reuses the same variables across a First/Next loop deserves a closer look. Those variables now carry the previous iteration's BSTR into the next call. That is probably what the component expects, but I should check that nothing relies on the value being cleared first.

On edge cases: calling a Next method before its matching First is documented as invalid, and that does not change. The DiffDb family keeps its own cursor, separate from the record cursor, so mixing the two sequences stays the caller's problem. Passing null strings in should be fine, since a null BSTR is a valid empty input. The ints only have to be initialized, and any value will do.

A test should walk the full field list through both the record and DiffDb sequences on a real FinalStatus instance. It should check that names, ids, types and flags come back non-empty and consistent across a full First-then-Next loop until the end-of-sequence return. It should also check that the string slots hold the new field's data after each call. The same goes for the conflict-information value enumeration. Calling each method through the coclass and through its interface would confirm that both declarations line up.